The scan list form, like the other forms in this project, still reaches the shared application state and resource manager through the class named GClass0App. That name tells a reader nothing. The wanted outcome is that every form uses the single, readable shared class App. Behaviour stays the same: the same warning texts and the same focus handling in validation.

The validation in this form shows localized warnings through GClass0App.rm.GetString with the keys "FrmScanList_MustSelect", "FrmScanList_TwiceChan" and "DialogTitle_Warning". It refuses an empty lstMember. It also refuses two priority channel combos that share the same index, though two empty selections are allowed. The shared class is being renamed to App across the project, and other forms are switching their rm, sSerialPort and isSerialPortConnected uses to App in the same pass. The name GClass0App is opaque. A partial rename would leave references to a type that probably no longer exists, so this form has to follow or the build breaks.

I only swap the class qualifier. The resource keys, message box buttons and icon, the Focus calls and the false returns stay exactly as they are, so the checks behave the same. Other references to GClass0App in this file, if any, still need a look. A quick test should show that an empty member list still gives the must-select warning and focuses lstMember. It should also show that matching non-empty priority channels still warn and focus cmbPriChannel1.